The VR hub client tests keep their own copy of the BlueCloud client tests' service-call helpers: awaiting handlers, signing users in, the password and the timeout. The two copies can drift apart. The hub tests should reuse the BlueCloud helpers and keep only what is specific to the hub.

The hub tests' Calls class is internal and static. It duplicates Password, Timeout, Result, Error, the Await plumbing and SignedIn. Its SignedIn(backEnd, username, baseUrl) takes the base URL as the third positional argument. The BlueCloud tests' Calls.SignedIn takes a fullname there and has no way to pick a different address. I want the hub class to derive from the BlueCloud Calls and keep only Xr and the hub-joining steps. A static class cannot be a base, so the BlueCloud Calls has to become a plain public class. It also gains an optional baseUrl after fullname. When baseUrl is null it keeps the existing NewContext(backEnd) path. Otherwise it builds the context from the given URI.

Because baseUrl now comes after fullname, every hub call that passes backEnd.HttpsBaseUrl positionally would quietly bind it as the fullname and sign in over http. In the WSS test those call sites must name the argument as baseUrl. Other positional callers in the hub tests still need a look. The test should pin down that anna's connection URL still starts with the wss address on HttpsPort. That only holds if the https base URL actually reaches the context.